Double Soul items in a player's stock never take effect. A run only gets the doubled soul-to-fever gain if the buff is switched on by hand. A normal run should use one Double Soul from the stock when there is one. The tutorial run must leave the stock alone and run without the buff, so a first-time player does not lose an item they own.

Today GameUIController has an m_BuffDoubleSoul flag, and AddFever honours it. Nothing sets the flag from the ITEM_USE_DOUBLE_SOUL count, though, so the fever test has to poke it directly. I plan to decide the buff where a run starts, next to the existing LogicInfoInit call. I read the stock with Common.ProfileZero as the default. The buff turns on only when the tutorial is not enabled and the count is above zero, and only in that case is the count lowered by one. I considered letting the tutorial consume the item too, but that would spend something the player bought on a scripted run they did not choose. The fever test then moves to a booted, non-tutorial run with one item in stock. It checks that the stock drops to zero and that the fever gain is doubled.

This flow test covers the tutorial path. I give it one item in stock before pressing PlayButton. It should assert that m_BuffDoubleSoul stays false and that the count is still 1. I am also dropping DeathLogic.m_Damage, since nothing needs the running damage total, so the hurt-animation test loses its damage assertion. The start area will now hide along with the first road, so I add a second check that the right-swipe tip is still showing a second after 58s.